The config-reading code names its regular expressions `re2`. That name says nothing about which tag each pattern matches. It also hints that some other regex exists when none does. The regexes should have names that say what they parse, so the logo and in-game-logo loading code is easier to read and maintain. Behaviour must not change.

In this file, a regex called `re2` pulls the `Name` attribute from the first `<InGameLogo Name="..." />` tag, case-insensitively. The captured value goes into `sprName`, and then the code checks whether `subDirName + sprName` exists. The logo-list loader uses the same `re2` name for its `<Logo Image=... Time=... Skippable=... />` pattern. That makes two unrelated patterns share a meaningless name, and a reader has to parse each expression to know what it does. I'm renaming them `inGameLogoRegex` and `logoRegex` after the tags they match, rather than to something generic like `regex`.

This is purely a rename. The pattern strings, the `IgnoreCase` option, and the `Match`/`Matches` calls stay the same. The first-match-only behaviour stays too: with no match, the empty name makes the check look at the folder. I'll update every use of the old local in both files, and probably grep for other `re2` locals elsewhere. The existing loading behaviour should keep working. Any test worth having would pin down that the same sprite and logo entries still load from a sample config.